Two spots in the chart shape code are hard to follow because of their local variable names. PathShape's distance-to-point method tracks its running minimum in `num` and each edge's distance in `num2`. PieSlice's surface-building code keeps the shrunken inner ellipse rectangle in `boundingRect1`, which reads like a plain copy of `boundingRect` and not the inner edge of a doughnut slice. Please give these variables names that say what they hold, so the geometry can be read and reviewed safely. Behaviour must stay exactly the same.

In PathShape, the distance method returns 0.0 when ChartMath.IsPointInPolygon says the point is inside. Otherwise it walks every vertex. For each one it pairs the vertex with the one before it, and with the last vertex when i is 0, so the polygon counts as closed. It calls ChartMath.DistanceToSegment and keeps the smallest result. That result sits in `num`, which starts at double.MaxValue, and each candidate sits in `num2`. Those names carry no meaning. A reader has to trace the loop to see that one is the running minimum and the other is a single edge's distance.

In PieSlice, `boundingRect1` starts as a copy of `boundingRect`. When there is depth, it is inflated by t times rayX and rayY after `t` has been decremented. The existing comment says that at Depth 30 the inner ellipse shrinks to 30% of its size. Every ArcSurface made for the inner arc then uses that shrunken rectangle. The name `boundingRect1` hides this. It looks like a throwaway duplicate of the outer bounds, which is exactly what it is not.

The fix is to rename and nothing else. I will use `nearest` for the running minimum and `edgeDistance` for each segment's distance. I will use `innerRect` for the inflated rectangle, which ties in with the existing comment about inner edges. I thought about also cleaning up nearby names such as `pla`, `pla1`, `p1Arr` and `t`, or pulling the repeated ArcSurface setup into a helper. That would widen the change and mix a refactor with renames, which makes it harder to check that behaviour is unchanged. I am keeping the scope to the two variables that cause real confusion.

The PieSlice rename has to cover every place the rectangle is used. That means the declaration, the Inflate call inside the depth branch, and each ArcSurface constructor that currently takes `boundingRect1`. Those are the split-arc branch that builds two ArcSurfaces, and the Depth > 0 branches with angle ranges startAngle/sweepAngle, 0/180, startAngle/180 - startAngle, and 0/startAngle + sweepAngle - 360. If I miss one, the build fails, so the compiler checks that the rename is complete.

The arguments and their order stay as they are. The constructors still receive CenterX, CenterY, the rectangle, the angles and zOffsetRatio. The SortDepth formulas, the pens and the brushes are untouched. `innerRect` must still be declared before the depth branch so it keeps the unmodified `boundingRect` value when Depth is not positive. PathShape still returns the minimum in parentheses, as it does now. The names are local, so no other file is affected. I should still do a quick search to confirm that `num` or `boundingRect1` don't also appear elsewhere in the file, where a careless replace could hit them.

Since behaviour must not change, tests should fix the current outputs in place. For PathShape, a point inside the polygon should give 0. A point outside should give the distance to its closest edge, including the closing edge from the last vertex back to the first. For PieSlice with a nonzero Depth, the inner ArcSurface rectangles should match the shrunken bounds. A slice that wraps past 360 and crosses 180 should still produce the same set of surfaces in the same order.